In the window arrangement code for the SandDock designer, two local variables have unclear names: `loc_unset`, a snake_case flag, and `parentTransform`, which actually holds a point offset. They make the positioning logic harder to read and don't match the rest of the codebase. Rename them to clear camelCase names without changing behaviour.

When a window's X or Y is NaN, the arrange pass treats its location as unset. It then either centres the window on the canvas, centres it over its parent window, or falls through to the staggered placement. The flag for this is called `loc_unset`, which is the only snake_case local here. The parent case stores `TransformToVisual(this).Transform(new Point(0, 0))` in `parentTransform`. That value is not a transform. It is the parent's top-left corner in this panel's coordinates, and that is then used as the origin of the Rect passed to `ArrangeCentered`.

I'll rename these to `locationUnset` and `parentOffset`, which matches the camelCase clean-up going on in the neighbouring SandDock files (`flag` becomes `canResize`, `size2` becomes `workingSizeAfter`). Both are plain local renames inside one method. Nothing outside refers to them and no logic changes, so the existing arrangement behaviour for CenterCanvas, parent-centred and staggered windows should stay exactly as it is. A successful build plus the current layout behaviour is enough to confirm that.